The legacy spawn-avoidance test builds its two blocking objects from computed centres and widths, and it is hard to confirm by eye that they leave exactly one 6 m strip of the spawn area open. The block layout should be stated in a way that can be checked at a glance.

Today each block is built from a centre and a size. The centre is either min.x plus half the extent or max.x minus half of (extent minus 6), and the width is picked by checking whether that centre lies left of area.center.x. Working it through, the left block runs from min.x to center.x and the right one from center.x + 6 to max.x. The result is right, but the arithmetic and the branch on the centre hide that. I want each block to name its x edges directly, as the pairs (min.x, center.x) and (center.x + 6, max.x), and to build it with Bounds.SetMinMax so the 6 m gap is visible in the numbers.

In y and z the blocks currently reach half a unit past the area on each side. I will make that a full unit of margin below min and above max. Either margin covers every point the spawner can draw inside the area, so the boundary case does not change. The spawner itself is also being simplified to a single retry loop that checks avoidSpawns.Exists on each new point, capped at 100 tries. This test still needs to pin down that spawns land only in the open strip and never inside either block.